The scene-building helpers in the test support code are awkward to work with. Setting private inspector fields goes through a reflection helper that always takes exactly two fields. The moving block's setup finds its component again by looking up the level's last child. Several tests also repeat the same prefs-reset-and-start steps and their own loops over the level's children. The wanted outcome is simpler, less repetitive helpers that read clearly.

Right now `Set` takes two field/value pairs and writes both through reflection, with Instance and NonPublic binding flags. Its only caller is the `tranlate_LR` block. That call adds the component, sets `LeftRight` inline, and then finds the component again with `level.GetChild(level.childCount - 1).GetComponent<tranlate_LR>()`. That relies on the block being the last child added, which is fragile. I'll keep the reference that `AddComponent` returns in a local, set `LeftRight` on it, and make two separate single-field `Set` calls for "speed" and "RL". Then `Set` can take one field and become an expression-bodied method. I prefer this to a params-style helper: one call per field is easy to read, and callers can add more fields without reshaping the signature.

The same tidy-up is going on elsewhere. `Game.Open` takes over the prefs reset and `Host.Start` that the Android and launch tests repeat, with `Launch` built on top of it. `Game.Children` replaces the hand-written child enumeration in the trap test. Behaviour should not change. The existing obstacle tests, including the one for the left-right mover, should still pass, and that shows speed 2f and RL 4f still land on the component.